On stretched displays, the tutorial overlay highlight frames that use stretching sit at the wrong height: their corners drift vertically away from the elements they are meant to frame. The frames should line up with their targets at every aspect ratio so tutorials point at the right thing.

Right now the loop that builds m_texTutorialOverlays scales each frame corner's x by Stage.FixX in both cases. For y, it uses Stage.FixY when bStretch is false and Stage.FixNoStretch when it is true. The comment claims this is the reverse of the size scaling in CreateOverlay. But the stretched frame's size is scaled by FixY, so scaling its corner by FixNoStretch puts the position on a different vertical scale from the size. When FixY and FixNoStretch differ, the stretched frames are misplaced. The non-stretched corners, such as the temple's offset, are already set up for FixY.

The simplest fix is to scale y by FixY in both branches and rewrite the comment to explain why. The other option the comment hints at, changing CreateOverlay's size scaling to match, would shift every stretched frame's size, which is more than I need. After this the two branches are identical, but I'll keep the ternary for now. CreateOverlay still needs checking to confirm that the stretched size really uses FixY. A test should pin down that, at a resolution where FixY differs from FixNoStretch, a stretched frame's corner lands at the FixY-scaled position.